The field guide arrows point the wrong way. When the player asks for directions to the destination, each arrow laid along the route points back toward the player instead of onward toward the target. The arrows should point toward the destination so the guide can actually be followed.

Each guide arrow is placed at GuidePosList[i] and rotated by comparing it with GuidePosList[i - 1]. The prefab points up. The code turns it -90 when this cell's x is larger than the previous one, and 180 when its y is larger, treating [i - 1] as where the player came from. But the path is stored target first: the pathfinder fills it from the target back toward the start. So [i - 1] is the next cell toward the target, not the one behind, and every arrow ends up reversed.

I could reverse the list after building it, but other code probably relies on that ordering, for example the arrows being removed as the player walks, and that still needs a look. Swapping the operands in the x and y comparisons keeps the ordering intact. The comment should also say that [i - 1] is the next step. A test should build a known route and check that the arrow next to the player points to the adjacent cell on the way to the target, and that walking it each step brings the player to that cell.